In the math-rule restore loop of `IoFlowGraphViewModel`, the operand remapping is hard to read. The "type 4" check is made twice per operand. A placeholder of 0 stands in for non-remapped operands and is then quietly ignored. I want the same restore behaviour written so each operand's final index comes from one clear decision, which makes future edits less error-prone.

Right now, for each slot, `operandA` and `operandB` are `kept.IndexOf(...)` when the operand type is 4. Otherwise they are a dummy 0. The `with` expressions then test `OperandAType == 4` a second time to choose between the remapped value and the original `OperandAIndex`. The result is correct, but the dummy 0 looks like a real index, and a reader has to line up both checks to see that non-type-4 operands keep their index.

I'll seed the non-type-4 case with the operand's own index instead of 0. Then the else branch can cast the computed value back to byte with no second type test. The index is a byte, so it is never negative. The reset branch still fires only when `IndexOf` returns -1 for a type-4 operand that is no longer in `kept`. Casting byte to int and back loses nothing, so behaviour should be identical. Tests should cover three cases: a type-4 operand that is remapped, a type-4 operand whose source was dropped and is reset with its constant zeroed, and a non-type-4 operand whose index survives unchanged.